The customer list misbehaves when it is used to pick a customer for a document. On a low-resolution device whose form reports a client width other than exactly 240, it switches to large 32x32 icons. The document's stored customer name comes from whatever name was passed in, not from the customer actually picked. Also, a pick made for a document that has no customer can overwrite the customer on a document picked for earlier. Each pick should affect only the right document, store the picked customer's own name, and keep small icons on small screens.

The constructor picks scale 1 only when ClientSize.Width is exactly 240, so any other width gives scale 2 and 32x32 icons. The form is designed at 242 wide, and that reads as 240 on the device's screen, so the exact check fails on a low-resolution screen. I'll treat any width up to 242 as scale 1 and only wider ones, such as 480, as scale 2. That is more robust than adding 242 as a second exact value. The other forms that use the same test need the same threshold so they all agree on AppScale. A test should construct each form with AppScale preset to 2 and check that it ends at 1 with 16-pixel toolbar icons.

On confirm, the UPDATE Doc writes CstName from cstNazwa, the name handed into LoadDoc, rather than from the chosen row. I'll read the name from advMain.SelectedRow[2] and cut it to 40 characters, which is how documents store it. The UPDATE targets DocNr, but the load path that takes flgDoc and cstKod never resets DocNr. A stale number from an earlier document therefore survives, and a later pick for a document with no customer rewrites the old one. I'll clear DocNr at the start of that load path. Tests should check that the picked name is stored, and that the earlier document keeps its Cst in Doc and its Kod in Roz.